In the two score-transfer routines, the local boolean that is passed to the save calls is named IS5. The name says nothing about what the flag means. It is set when the second exam group is graded out of 40 rather than 20. Anyone reading the transfer code has to trace the surrounding condition to work out what IS5 stands for, and the comments repeat the opaque name. Please give this flag a name that states its meaning, and update the comments to match. Transfer behaviour must stay exactly the same.

In TransferHighSchoolCourseScores, each exam group starts with a maximum of 20 and the flag IS5 set to false. For i == 1, when the grade is neither Dana2 nor Dana3 and the course code is neither 219 nor 112, the code raises maxScore to 40 and sets IS5 to true. The flag then goes, unchanged, as the last argument to LinqDana.TransferManager.SaveGrade in both the DataTable path and the DataGridView path. TransferGuidanceCourseScores declares the same pair with fixed values, 20 and false. It passes the flag to LinqDana.TransferManagerGuide.TransferStdResult in its two paths.

The only problem is the name. IS5 is unclear. In this file its sole meaning is that the score is out of 40, because it becomes true in exactly the branch that sets maxScore to 40. So I'll rename the local to outOf40. The existing comments say "that same case also sets IS5" and "IS5 is always false", and I'll reword them to use the new name.

I considered dropping the flag and passing maxScore == 40 at the call sites, since the two values always change together. That would merge two variables into one. It would also make the guidance routine's constant false less obvious, and it changes the shape of the code more than a readability fix needs. Renaming keeps the structure and the values exactly as they are. I also won't rename the matching parameter on SaveGrade or TransferStdResult in this pass. Those methods live elsewhere, so their parameter names still need a look, and touching them would widen the change beyond this file. Only local variables and comments change here, so no signatures or other callers are affected.

There are seven uses to update in total. Each method has one declaration, the high-school routine has one assignment, and there are four call-site arguments. I need to be sure none is missed, because a missed one would simply fail to compile. I also need to check that no other local in either method already uses the name outOf40. While I'm in the summary comment of TransferGuidanceCourseScores, I'll rewrap its line so it reads cleanly. Its wording otherwise stays the same.

This is a pure rename, so any test should pin down that behaviour is unchanged. For a high-school course with i == 1, outside Dana2 and Dana3, and a course code other than 219 or 112, the save call should still receive true and scores should still be checked against 40. For courses 219 or 112, for Dana2 or Dana3, or for any group other than i == 1, it should receive false with a maximum of 20. The guidance routine should always pass false. A successful build is most of the check, and a quick comparison of transfer counts before and after on a sample grid would confirm the rest.